Two first-use problems in the game manager. The exit window, which should stay open for about a second, closes almost at once the first time it is used, because its timer starts already full. And on the very first finished run the best-time check never succeeds, so that time is not treated as a new record even though one is stored. Both should behave correctly from the first use.

Right now exitTime starts at 1. While exit is set, it adds Time.deltaTime and clears exit once the value goes past 1f. So the first window closes on the next step, and the comment even admits this. Starting the field at 0 gives the first window the full second. Later windows probably depend on how exitTime is reset when exit is set again, which still needs a look. The best-time logic reads useTime with PlayerPrefs.GetInt, and that returns 0 when the key is missing. Lower is better, so the check (int)useTime < ut can never pass against 0. The HasKey branch quietly seeds the value, but the record path for time never runs on a first game.

I could special-case the first run with another HasKey check. A simpler fix is to give the read a default of int.MaxValue, so any real time beats it. The score read stays at 0, which is right because higher is better there. A test should clear PlayerPrefs, finish one run, and check that the time is stored and that the comparison succeeds. It should also check that a slower second run does not overwrite that time.